Saving player data fails or is lost on some platforms, because the save file is written inside the game's own data folder, which is read-only or wiped on many builds. Saves should go to a location that stays writable everywhere. Separately, the colour picker opens showing the body material's old colour rather than the body colour that was just loaded from the save, so it should start with the loaded colour.

Right now SaveJsonData writes the pretty-printed JSON to Application.dataPath plus "/jsonF", and LoadJsonData reads from that same path. Application.dataPath points into the game's install or bundle data, which on many platforms cannot be written, or gets replaced on update, so saves can fail or disappear. I'll switch both the writer and the reader to Application.persistentDataPath, which is the per-user location meant for this and stays writable. Both have to change together, or loading would look in the old place. I'm not carrying over existing files from dataPath; anyone with an old save there will probably start from the serialized defaults, which is the existing no-file behaviour. The test base class that sets up a temp directory also has to point persistentDataPath at it instead of dataPath so tests keep isolating their files.

In Awake, flexibleColorPicker.color is set from body.color before loading, so it captures the material's previous colour and not the saved one. I'll move that assignment after load and the material writes, so it reads the body colour as loaded; the comment notes FixedUpdate then keeps it. A test should save a non-default body colour, rebuild the scene, and check the picker starts with that colour and that the file lands under persistentDataPath.